The gun combining table merges the hero's two weapons for free. The popup already shows a price, which is the chapter's base price in gold, but confirming never charges it, and a hero who can't afford it can still combine. Combining should be refused with a "not enough gold" tip when the hero has too little. Confirming should take the price. The existing test should cover both cases.

Right now SlotCheck checks that backpack slot 0 holds a weapon and then stores needGold from ConfigManager.Instance.ItemPrices.GetBasePrice for the current chapter and region. That value is only used as the price the popup shows. The OK action sets hasTaken and calls Combine, and nothing ever reads the hero's gold. In SlotCheck I'll get the GoldCmp and, when CurrentGold() is below needGold, show the change_gun_money_tip notice formatted with the price and return false, so no popup opens. In the OK callback I'll call ConsumeGold(needGold) before Combine. Charging on OK rather than when the popup opens means a Cancel costs nothing. Because the check is a strict less-than, gold exactly equal to the price is accepted.

The test lives in TheGunCombineRoomCombinesTwoWeaponsIntoItsOwn, and its summary comment needs updating to match. Chapter 1's base price is 20. With 19 gold, Action should open no Popup and the tip text should read "金币不足". I'm assuming the translated tip renders that way, which is worth confirming. Then with 25 gold, Action and Ok should leave CurrentGold() at 5, empty the backpack, and still produce the combined weapon drop.